The profile welcome screen can crash or silently break when something fails. When it opens, loading the country list and filling in the user's profile and address can throw, for example on a network error or when there is no stored profile. Nothing catches that, and it happens inside an async void method. Separately, the save-and-continue flow logs in again and reinitializes data before moving to the drives page. If that step fails, the user gets no feedback. Both failures should be reported through the app's usual error handling, and the screen should go back to a usable idle state.

Right now `Init` is `async void`. It awaits `_dataManager.GetCountriesAsync()` and then reads `SettingsService.UserProfile` to set up the VAT flags, legal type, selected country and `Address`. An exception there has no caller to go to, because nothing can await an async void method. That probably means an unobserved crash, or at best a half-populated screen. `UserProfile` being null would also throw on the first property access. The continue flow awaits `_apiService.LoginAsync`, `DataManager.InitializeAsync` and then navigates to `DrivesPage`. It has a `finally` but no `catch`, so a failed login or a failed init propagates out with no message for the user.

I'll wrap the whole body of `Init` in a try/catch and pass anything caught to `DataManager.HandleGeneralErrorsAsync`. That is the shared handler, so the user sees the same errors as everywhere else. I'm not adding separate null checks or per-call handling, because one catch around the block covers both network and data failures. In the continue flow I'll add a `catch` next to the existing `finally`. It sets `DataState` to `DataState.Idle` and then calls the same handler. I still need to check what the `finally` already resets, so the idle state and any busy flag don't work against each other.

Tests should check two things. First, a throwing `GetCountriesAsync` in `Init` routes to `HandleGeneralErrorsAsync` and does not escape. Second, a failing `LoginAsync` leaves `DataState` idle, calls the handler, and does not navigate to `DrivesPage`.